When the background installation work throws an exception, the completion summary ignores it. The failure message never reaches the user, and the computer being installed plus any still queued are left out of the failure count. That makes the summary misleading. Report the error and count those computers as failed. Also release each finished installer process instead of leaving it open.

In the RunWorkerCompleted handler I build the summary only from _nSuccessfulInstallations and _nFailedInstallations, which DoWork updates as it goes. If DoWork throws, the BackgroundWorker passes the exception in e.Error and the handler never looks at it. The user sees no reason, and the target named by _currentTargetName is not counted, nor is anything left in _targets. At the top of the handler I can check e.Error. If it is set, I append a line that names _currentTargetName and gives the exception message. Then I add 1 plus _targets.Count to the failure count and clear _targets so nothing stale stays behind. This probably assumes the current target has already been dequeued when the exception happens, and that is worth checking. Counting inside DoWork would not help, because the exception skips that code.

Separately, the install routine reads p.ExitCode and never closes p, so I close it after reporting. The download code needs the same two fixes: close its process after reading the exit code, and handle e.Error in its completion handler. A test should throw partway through a list and check both the reported message and the failure total.